The startup routine is hard to read. It juggles two form variables, a null-guarded cast to IDisposable and a flag named only "flag", which hides when the main form is disposed. The startup code should read plainly, and the form should still be disposed exactly once whether Application.Run exits normally or throws.

Main builds the form into mainForm2, then copies it into mainForm inside the try. Disposal runs through a cast to IDisposable with a null-conditional call. If Run throws, the finally disposes the form because the flag is still false, and the exception skips the dispose after the finally. On normal exit the flag is true, so only the trailing dispose runs. The null guard guards nothing. Construction already happens before the try, so if the constructor throws, neither dispose path is reached. The leading comment about the finally having "nothing to dispose" only restates that in a confusing way.

I'll build the form straight into mainForm, drop the second variable and that comment, rename the flag to RunEnded, and call Dispose directly. The form can no longer be null at either call site. The finally comment stays accurate. I'm keeping the try/finally shape rather than moving to a using block, so the disposal order and the return of 0 stay the same. A test should check that the form is disposed once on normal exit, and once when Run throws, with the exception still propagating.